The viewport rectangle calculation is cluttered with explicit float casts on the screen dimensions that add nothing. I want this code, and similar spots in the camera code, tidied so it reads plainly while the viewport and orthographic size stay exactly as they are now.

UIViewport builds a normalized Rect from the screen points tl and br. Each component divides by Screen.width or Screen.height, which is cast to float first. The numerators are tl.x, br.y and differences of those components. These are probably floats from a screen-point vector, so the division already happens in floating point and the cast changes nothing. Before I drop the casts I still want to confirm that tl and br really carry float components. If they were integer, removing the cast would switch to integer division and every fraction would collapse to 0.

The same cleanup fits CameraController. There, startX wraps an integer division in a float cast before FloorToInt. That cast comes after the division, so it was never changing the result. Removing it keeps the current value. A test should pin the documented example: on a 1000x800 screen, tl (100,600) and br (500,200) must still give rect (0.1, 0.25, 0.4, 0.5), with an orthographic size of 0.5 when fullSize is 1.